When the mobile app provisions a token for push, the phone's push registration in [MobilePushNotification] records the push token, push type, device name and relying party, but not the APNs topic. Without the topic, pushes to iOS devices cannot be addressed to the right app bundle. Provisioning should accept the APNs topic from the app and store it with the rest of the push registration. ProvisionDevice also takes a token string that it does not appear to use, and that should be removed.

ProvisionDevice currently takes a token string parameter just before pushToken. I need to check the rest of the method body, but it probably is not used anywhere. When isPush is true and pushToken is not empty, the method deletes any existing [MobilePushNotification] row for the device's Id. It then inserts a new row holding the partner, push type, login name, relying party domain, device name, push token, device id and user id. The APNs topic is not among them, so a later APNs send has nothing to set as the topic.

I will take the unused token slot and replace it with an apnsTopic string placed after pushToken. The signature's parameter count stays the same. I will add the [ApnsTopic] column to the INSERT, bound as @p8. This is easier than adding a parameter at the end, and it avoids keeping a dead argument. Because both are strings, the risk is that a caller passing positional arguments still compiles with the values in the wrong places. Every call site therefore has to be moved by hand. The test call shifts from ("", "push-token-1") to ("push-token-1", null). Android callers will pass null. The column has to allow NULL, and the [ApnsTopic] column must exist in the schema, which still needs a look. Whatever builds the APNs request should later read this value.

The existing test that provisions with a push token should keep passing with a null topic. A further test should provision with a non-null topic and check that the stored row carries it. A re-provision should be checked to confirm it still replaces the earlier row rather than duplicating it.